Three problems in the matrix library need regression tests. Reshaping a matrix in column direction does not read the source in column-major order, so the elements come out wrong. Bitmaps made from a matrix use 8-bit indexed pixels but do not carry a grayscale palette, so the output does not show as gray. Converting a constant matrix breaks the automatic scaling. An IntMatrix should also never compare equal to one of a different shape.

In Reshape, the Column case walks the source with i (rows) outside and j (columns) inside. It then fills tmp column by column through kd and qd, so it reads row-major and writes column-major. For a 2×3 source of 1..6 reshaped to 3×2, it should read 1,4,2,5,3,6 and produce {{1,5},{4,3},{2,6}}. I swap the loops so j is outside. A test with the same source as the existing Row case pins that exact layout. In both ConvertToBitmap overloads, the Format8bppIndexed bitmap is created with its default palette, which is probably not grayscale. I set all 256 entries to Color.FromArgb(c, c, c) and assign the palette back. Editing the copy alone probably does not apply it, because bmp.Palette returns a copy. A test then checks that entry 51 is gray.

The scaling guard checks for scale == 0.0. When max equals min, 255.0 / 0 gives infinity, not zero, so the guard never fires. I also treat an infinite scale as 1.0. A 1×1 matrix holding 51 exercises that path, and its palette check confirms the conversion returns a usable grayscale bitmap instead of failing. Last, I assert that a 2×2 IntMatrix is not Equal to a 1×2 one. It is worth a look at whether IntMatrix.Equals compares dimensions before elements, or whether a length-based comparison could throw or match by accident.